Tour persistence works only with the database and binary cache, so saving or removing a tour's data can't update or consult the tours repository. As a result, tour state can drift from the stored data. Persistence should keep the tours repository in step, and test wiring should mirror production.

Right now TourPersistenceHandleImpl is built from the database and a BinaryCache only, in the composition root and in this test gateway setup, where it feeds ActualDownloading. ActualDownloading already gets the Tours repository, but the persistence handle never sees it. So whatever the handle does to stored tour data, it can't bring the repository along. I want the handle to take the tours repository as a third constructor argument rather than routing that work through ActualDownloading. That keeps the bookkeeping beside the persistence it belongs to.

The constructor change breaks every call site. In the composition root, toursRepository is currently created after the handle, so that construction has to move below it. Here I pass the same Tours instance that ActualDownloading, Delete and Cancel use, so the test sees one consistent repository. Other callers of the constructor probably exist and still need a look. A test should pin down that after a download is persisted, Tours reflects it.